When one simulation realization marks a block or point as unestimated (a value at or below the -99 marker, or -98 in the cut-off routines), the E-type mean, variance accumulators and the means above and below cut-off are supposed to end up as -99. Today this only holds if the missing value comes in the last realization. Valid values from later realizations are added onto the -99, so the output becomes a wrong number that looks like a real grade. The result should be -99 regardless of which realization the missing value appears in.

Each realization loop reads one value per block or point and tests it against the unestimated threshold. In the E-type loops the test is `num > unest`, and a passing value is added to `mean[i]` and, where kept, its square to `nMean2[i]`. In the cut-off routines the test is `tmp > unest + 1.0`, and the value goes into `meana` or `meanb` and `prob`. The comments say what happens on failure: the accumulators are set to -99. Nothing stops the next realization from passing the test and adding its value onto that -99. One comment even admits that the written value stays -99 only "unless later additions lift the sum above it". So the outcome depends on the order of the files. A block missing in realization 3 of 50 ends up as roughly the sum of 47 real values minus 99, and that sum is then averaged or divided as though it were valid.

My fix is to make the marker sticky inside the accumulation. The pass condition gains a second clause: the block's accumulator must not already equal `unest`. For the E-type loops that clause checks `mean[i]`. For the cut-off loops it checks `meana[k]`. Probably the failure branch sets both class means together, so that one check covers both. I could instead keep a separate boolean array of blocks marked unestimated. That is clearer, but it means a new allocation in every routine and more places to keep in step. Comparing against the marker uses the convention the code already relies on, and it touches only the conditions.

The cut-off routines need a second change in the final pass. There, `meana[i]` is divided by `prob[i]` and `meanb[i]` by `Numsim - prob[i]` whenever those counts are at least 1. Realizations before the marker still raised `prob`, so the division would turn -99 into some other negative number. I will also force `meana[i]` to `unest` when it already equals `unest`, and do the same for `meanb[i]`, alongside the existing empty-class checks. The comments about resetting "for this realization" are wrong once this is done, and I will reword them to say the value stays -99.

There are edge cases. A missing value in the first realization sets the marker before any addition, so the block stays -99 throughout. A missing value in the last realization already worked for the E-type sums and still does. Exact floating-point equality with -99.0 could in principle match a genuine running sum that lands on exactly -99. That is unlikely with real grades, but it is the cost of reusing the marker. `prob[i]` is not forced to a marker. It keeps the count from realizations before the marker and is then divided by `Numsim`, so it probably needs a look as to whether downstream readers expect -99 there too.

The same pattern appears in sibling code. The multivariate routine's sum-of-X accumulation and its cut-off means have the same flaw. So do another file's block and point cut-off loops and its block E-type sum. All of these should get the same sticky check, so that single-variable and multivariate outputs agree.

Tests should build small realization sets where one block holds -99 in the first, a middle, and the last realization, with valid values elsewhere. They should assert that the E-type mean and variance outputs are -99 in every case, and that `meana` and `meanb` are -99 in the cut-off outputs. A block with no missing values should produce the same numbers as before. Reordering the realization files should not change any block's result.